Singleton access throughout the game scripts is spelled the long way, as ManualSingleton<HintControl>.Instance, ManualSingleton<Admob>.Instance, ManualSingleton<LevelControl>.Instance and so on. It is noisy and makes call sites in HintUI and elsewhere harder to read. I want every caller to use the plain class name, such as HintControl.Instance. Behaviour should stay exactly the same, including hints, rewarded ads, level control and IAP flags.

Right now HintUI reaches its collaborators through the generic base: it caches ManualSingleton<HintControl>.Instance in Start, checks ManualSingleton<Admob>.Instance.IsRewardLoaded() before playing the video, calls ShowReward on it, and forwards hints through ManualSingleton<LevelControl>.Instance.ShowHint. Classes such as Level, IAPManager and Leaderboard derive from ManualSingleton<T>. So the static Instance is probably reachable through the derived type too, since C# resolves inherited static members through the subclass name. That means HintControl.Instance should bind to the same member and need no new wrapper property or accessor. I still need to confirm that HintControl, Admob, LevelControl and the rest all inherit from ManualSingleton<T> and do not declare their own Instance that would hide the base one.

This is only a rename of call sites, so the same rewrite has to go into RateUI, IAPManager, Level, LevelButtonUI, MenuControl, Leaderboard and InputControl for consistency. The event hookup through Delegate.Combine and the Time.timeScale handling around the reward stay untouched. No logic changes, so the best check is that the project still compiles. A play-through should then confirm that hint counts update and the reward video still triggers when HintCount reaches zero.